The actor-file parser does not build against the ANTLR C# runtime the project uses. Each rule context class in the actor parser overrides a `GetRuleIndex()` method, but the runtime exposes the rule index as an overridable `RuleIndex` property. So the overrides fail to compile, or, if the `override` keyword were simply dropped, the runtime would never learn which rule a context belongs to. I want the actor parser to compile cleanly and report the correct rule index for every context. Tree printing, error messages and listener walks should then work for actor files, the same way the cutscene parser does.

Right now every nested context class in ActorParser defines `public override int GetRuleIndex()` and returns its own `RULE_` constant. That covers actor, properties, the three colour properties, animations, animation, flippedAnimation, animationFrames, frames and frame. The runtime base context declares the rule index as a virtual property named `RuleIndex`, not as a method. The `override` on a method with no virtual counterpart is therefore a compile error, and nothing in the parser actually tells the runtime which rule a context represents.

The cause is a mismatch between the API shape the parser code was written for and the one this runtime offers. It is the same mismatch the cutscene parser has, and I am fixing that one in the same pass with the same shape. Keeping the two parsers consistent matters, because code that walks trees or formats rule names treats both kinds of context the same way.

The code offers a tempting shortcut: delete `override`, or mark the method `new`, and keep `GetRuleIndex()` as it is. That would compile. But the base `RuleIndex` would keep its default value, so `ToStringTree`, rule-name lookups through the parser's rule name table, and error reporting would all quietly stop telling rules apart. I don't want a silent wrong answer in place of a compile error. The correct fix is to override the property with a getter that returns the same `RULE_` constant each context returns today. The values stay exactly the same. Only the member's form changes, from a method to a property.

On edge cases, every context class needs the change, not just the ones I happen to notice. One missed class would either break the build or, in a derived context, fall back to a parent's index. The colour-property contexts are near-identical, so I'll check each one keeps its own constant (R, G or B) rather than one copied from a neighbour. The cutscene parser has a StatementContext with a parameterless constructor and `CopyFrom`, which suggests labelled alternatives derive from it. Those alternatives should inherit the statement rule index through the property and need no override of their own; I'll confirm that holds. The `EnterRule`/`ExitRule` listener dispatch is untouched and keeps casting to `IActorListener`.

Alongside this, the cutscene parser gets the identical treatment. Separately, the interpreter and the editor's test scripts are moving to the opcode names the `OpCode` enum now uses, such as `RETURN`, `YIELD`, `SETPC`, `WalkActor`, `CreateActor` and `ShowText`. That is probably part of getting the whole solution building again, rather than part of this parser fix. I still need a search for any remaining caller of `GetRuleIndex()` on these contexts, since any such caller would have to read `RuleIndex` instead.

A test should pin down that each actor context reports `RuleIndex` equal to its own `RULE_` constant, and that the string tree of a small parsed actor file shows the expected rule names in order. The listener test should also still see matching enter and exit calls for actor, properties, animations and frames. Finally, the project must compile with both parsers in place, which is the regression this change exists to prevent.